The socket test client's EnableEncryption sometimes fails because it generates a fresh RSA key pair on every call, right before sending the request. Key generation can take long enough that the service's short request timeout expires. Encrypted test connections should succeed reliably.

Right now EnableEncryption creates a new RSACryptoServiceProvider with Const.SocketCommunicationHelper_RSA_Keysize inside a using block and only then builds the EnableEncryption_Request from rsa.ExportParameters(false). By that point the socket is already open. The service waits only Socket_Timeout seconds for a request, and generating a large key can take a noticeable time, probably longer on a slow machine. So the connection can time out before the request arrives. Raising the service timeout would hide the problem and change production behaviour, so I'd rather move the slow work out of the connection window.

I'll keep one static RSA provider on SocketClient. It gets built before the first connection, and I'll add an explicit static constructor so the static field is set up exactly when the type is first used, when the first client is constructed, rather than at whatever earlier point the runtime picks. The using block goes away because the provider now outlives each call. Reusing one key pair across test clients is fine for tests, and decrypting with it later in the method should work as before. A test should open several clients in a row and enable encryption on each without a timeout.